The filter control misbehaves in three ways. After the controls are locked, it reports a high-pass filter as not high-pass. Cutoff frequencies can come out one hertz low, for example 999 instead of 1000. Moving the gain slider can raise a gain change even when the new value rounds to the gain already stored. Type, cutoff and gain should read correctly, and a change should fire only on a real change.

IsHPF decides the filter type by checking whether pb_hpf is visible. The HPF and LPF controls share one grid cell, and the setter toggles each whole set together. But ShowLock hides pb_hpf, so after locking the getter returns false for a high-pass filter. I will read cf_hpf instead, since the slider is part of the same set and ShowLock probably leaves it alone. I still need to check ShowLock to confirm it never hides cf_hpf, or the same fault comes back. FcL and FcH cast Math.Pow(10, value) straight to ushort. That cast truncates, so a result just under a whole number, such as 999.9999 for a slider value just below 3.0, drops to 999. Rounding before the cast fixes this. The setter that writes Fc before the slider depends on the getter returning the same value, so this fix matters there too.

In the gain slider handler, v is rounded to nud_gain.DecimalPlaces, but it is compared with the stored float Gain, which is not rounded. A stored value with extra decimals or float noise never equals v, so GainChange fires even when nothing visible changed. I will round the stored gain to the same number of decimals before comparing. Tests should cover these cases: IsHPF after ShowLock, FcH and FcL at 3.0 returning 1000, and a slider move that rounds to the stored gain raising no GainChange.